The stock lookup helper that reads the open-location flag, default stock status and stock status type for a stock ID stores its query result in a generically named local. That makes the method harder to read. The result should be named for what it holds, with no change in behaviour.

The method builds a query against t_BD_Stock for a given fstockid and runs it through DBUtils.ExecuteDynamicObject. If the result has any rows, it returns the first one. Otherwise it returns null, which the existing comment tells callers to check for. The local holding that result is called dynamicObjectCollection, which only repeats its type and hides the fact that it holds stock rows. I am renaming it to stockRows and keeping everything else the same: the query text, the Count > 0 check, returning element zero, and the null fallback.

The name is local to this method, so nothing else in the file or project needs to change. I am not reshaping the method, for example with a FirstOrDefault-style return, because the goal here is only clarity without any change in behaviour. No new test is needed. Any existing tests of this lookup should still pass: the first row comes back when the stock exists, and null comes back when it does not.